The trend object code carries casts that do nothing: a tag ID cast to Int32 before a lookup, a file name cast to string before a Bitmap is built, and several byte property getters that cast a trend field to byte on the way out. The same noise is in other ClassList files, around palette colour reads and stream byte reads. It clutters the code and can hide real conversions. I want these redundant casts gone, with no change to behaviour, values or the public property types, so that any cast left in the code means a real conversion.

Right now, when an instance is copy-pasted from another instance, the trend tag copy loop casts each _trendTagid[i] to Int32 before passing it to CommonConstants.GetTagID. Then it stores the result back. The toolbar drawing sets fileName to "play.bmp", "zoomin.bmp", "refrresh.bmp" and "zoomout.bmp" in turn, and wraps it in (string) before each new Bitmap call. The getters for the span time tag, data type, background, background theme and error text colour index all wrap a _trendstProperties field in (byte). As far as I can tell, each of these casts converts a value to the type it already has.

I need to be sure of that before I remove anything. A cast that really narrows a value is not noise. If I drop one, the build fails, the call binds to a different method, or the wider value goes through without being narrowed. So I will check the declared type of _trendTagid and the parameter type of GetTagID. I also need to know whether GetTagID has overloads, because without the cast the call could resolve to a different one. I expect fileName to be declared as string. The five _trendstProperties fields are probably byte already, and the compiler will prove it: if one were int, returning it from a byte getter without a cast would not compile. I will leave the setters and the property types alone.

I am not adding a helper or any other abstraction. Removing the casts is all this needs. The other ClassList files get the same cleanup. There, Color.FromArgb is fed ColorArray entries directly, which should be fine if ColorArray already holds int. FileStream.ReadByte already returns int, so the casts in the repeat-count read do nothing. The comments there about index bounds and Convert.ToByte overflow describe behaviour I am not touching. I also will not try to fix anything else while I am in this code, such as the "refrresh.bmp" spelling or the Bitmaps that are never disposed.

For verification, the build should come out clean with no new warnings. A check should pin down that the trend getters return the same values as before. The copy-paste path should still map tag IDs through GetTagID to the same results. The toolbar should still draw the same four images at the same positions for a given shape width. I might also compare a palette-driven fill colour before and after, to confirm the colour code is unchanged.